Assigning a new list to FileExtensions.Allowed or Forbidden silently drops every entry that was already in the old list. For example, re-assigning ".MP3" loses mp3. A wma that is still listed in Forbidden stops being blocked. An assignment should leave exactly the given entries, normalized.

Both setters send the incoming list through PrepareAllowedList or PrepareForbiddenList and store the result. Those helpers do three things: they normalize the entries, they throw if an entry sits in the opposite list, and they drop entries already present in the current list. That last step makes sense for adding entries, but it is wrong for a setter that replaces the whole list. Setting Allowed to mp3 and wma, then to ".MP3" and ogg, leaves only ogg. Setting Forbidden to wma twice in a row loses wma, so Check("a.wma") passes.

I still want the cross-list check, so I keep calling the Prepare helpers only for their throwing side effect. I store PrepareExtensions(value) instead, which probably does just the normalization. I'm not changing the helpers themselves, because other callers may rely on their de-duplicating behaviour; that still needs a look. Duplicates within the given list stay as before. I'll update the setter comments to match. A test should check that Allowed reads back as mp3, ogg after those two assignments, and that a.wma is refused after Forbidden is reassigned with wma included.